Several string helpers in Module1 carry meaningless three-letter names such as csh and dbc. They are the assign and compare operations on the std.ch strings. Call sites in this file are hard to read and hard to check. The wanted outcome is that these calls use names saying what they do, with behaviour left exactly as it is.

In this file, one routine builds a string in the inline empty state: capacity 15 at offset 20, size 0 at offset 16, and a zero first byte. It then calls csh(text, _Count, _Ch) to fill it with _Count copies of a character. Two comparison routines measure a zero-terminated _Left and pass it to dbc, along with _Right's size read from offset 16. One returns whether the result is nonzero, the other whether it is zero. The helpers are being renamed where they are defined, so csh becomes StringAssign and dbc becomes StringCompare. These call sites have to follow or the build breaks.

I only swap the names. The arguments, the offsets and the != 0 and == 0 checks all stay as they are. Overload resolution still picks the (self, uint, sbyte) assign overload, because the parameter types are unchanged. Other callers and tests that use the old names probably need the same update, and a search for leftover csh and dbc references is worth doing. Tests should pin down that a count-and-character assign gives the repeated text, and that the equality comparisons still give the same true and false results.